Market-data type names in the subscription snapshot's source list and in the snapshot table are unreliable. TradeQuotes and TradeQuotesPlus share underlying values with older spellings, so ToString can print either name. The displayed name should be the current one, every time, in both places.

Today the snapshot builder formats each source as the key plus the enum value's ToString in parentheses. Elsewhere, a table row prints snapshot.MarketDataType.ToString(). MarketDataType has two older spellings for the trade-quote types that carry the same numeric values as TradeQuotes and TradeQuotesPlus. When several enum members share a value, .NET's ToString does not guarantee which name it returns, so the label can differ from what users expect. Renaming or removing the old members would break callers that still use them. The fix is a public static helper on this class that maps the two ambiguous values explicitly and falls back to ToString for everything else.

The table code in the other file has to call the same helper so both displays agree. A test should pin that both trade-quote values render as "TradeQuotes" and "TradeQuotesPlus", including when the value is set through an older spelling, and that a non-aliased type still renders as its ToString.